Buying a festival crate in the festival crates popup with festival currency should open the crate right away and show the player what they got. The crate widgets need to support a working purchase that spends the currency and presents a reward.

The crates popup, PopupFestivalCrates, is a PopupProducts, but it probably does not create its crate widgets itself. WidgetProductFestivalCrate only shows a crate and its price, and has no follow-up to a purchase. So I will have the popup's Awake create one WidgetProductFestivalCrate per entry in ProductManager.ProductsFestivalCrate. I will also override on_purchase_click in the widget so it calls the base purchase first and then opens the crate. I want to keep the existing spending logic in one place instead of copying it. I detect success by comparing Product.NumPurchases before and after the base call. That way a failed purchase, for example from too little currency, or a null product does nothing more. The reward comes from Product.get_random_reward() and goes through PopupManager.handle_reward. Its show source follows the product's TierType: Gold, Silver, or else Bronze.

The test should give the player 50 festival Christmas currency and click the first crate's purchase button. It should then check that the balance drops to 0 and that a PopupReward appears. The drop to exactly 0 assumes the first crate costs 50, which I still need to confirm.